Board-layout numbers are hard-coded as bare literals all over the game code. Pile bounds, foundation bounds, card sizes, spacings and board positions appear as raw numbers such as 6, 3, 92, 124 and 209. This makes the layout hard to read and easy to break when one copy is changed and another is not. The wanted outcome is for every place to draw these values from one shared definition, with no change to gameplay or drawing.

In the cursor code, `IsEmptyPile` treats any index below 0 or above 6 as empty. Moving left from pile 0 wraps to 6, and moving right past 6 wraps to 0. Moving left from the stock jumps to foundation 3, and moving right through the foundations stops at index 3 before going to the stock. Those 6 and 3 are the last pile and last foundation indices. The same facts are repeated elsewhere: the animation code loops `i<=3` and `i<=6`, and the drawing code repeats 92, 124, 209, 24 and 6. Nothing is wrong with the behaviour today. The problem is that the meaning is implicit and the values are duplicated.

I will use the shared constants class that the rest of the project now uses, and refer to the last-index names (`LastPileIndex`, `LastFoundationIndex`). I will not switch to collection counts like `Gameplay.Piles.Count`, because the bounds check in `IsEmptyPile` runs before any indexing and should stay simple. The comparisons keep their current form, `>` for piles and `<` for foundations, so the wrap-around stays exactly as it is. A test should walk the cursor left and right through every location. It should check that the wraps from pile 0 to the last pile, from the last pile to 0, from the stock to the last foundation, and from the last foundation to the stock still happen, and that out-of-range indices still count as empty.